When a network read fails partway through a file download, or the server's stream ends early, the downloader either throws inside the read callback and waits forever, or loops endlessly without making progress. It should log a warning and stop downloading that file.

Right now the download loop calls stm.BeginRead, and the callback runs EndRead, writes the bytes to fs, flushes, adds to fileinfo.m_downloadedBytes, and sets downloadOk. The coroutine yields until downloadOk is true. If EndRead or the write throws, downloadOk is never set and the coroutine spins forever. If the stream ends before m_totalBytes, EndRead returns 0, so the while condition stays true and we issue zero-byte reads with no end.

I'll wrap the callback body in a try/catch that logs a warning with Debug.LogWarning, and set downloadOk in every case. I'll record how many bytes each read returned in a local, readBytes, which I reset before every BeginRead. After the wait, a value of zero or less ends the loop. That covers both failure and early end of stream. It also lets the code after the loop still run m_downloadingFiles.Remove(fileinfo).

I'm not adding a retry. The partial file stays as it is, and whether callers can tell the download was incomplete probably still needs a look. A test should feed a stream that throws partway, then one that ends short of m_totalBytes. In both cases the coroutine must finish, and the file must be removed from m_downloadingFiles.